The screen-capture layer (the dimmed overlay, the region outline, the drag area, the size readouts and the Save/Copy/Cancel strip) has to be assembled in code from many named containers and text blocks. Doing that today means long, repetitive construction code. There is also no easy way, once the layer is built, to reach one of its parts by name, so tests and callers cannot check or drive it. I want building named pieces to be short, and I want a way to look up an element anywhere in a content tree by its container's name.

The helpers already in this file are small geometry functions, such as the one that maps a relative point into a rectangle, plus disposal plumbing like DisposeAll. Nothing here builds content or searches it. The capture surface I'm writing, createCaptureSurface, creates about a dozen containers that each need a name. It also needs two white 10-point text blocks for the dimensions readout and several grids. Writing every TextBlock with all its BehaviorSubject fields inline, and naming every container by hand, would bury what the surface actually does.

So I'm adding a few focused builders. namedContainer takes a fresh container from createNewContainer and pushes Some(name) into its name subject. grid wraps a container and a params array of children into Content.NewGrid, with the children held in a BehaviorSubject. createTextBlock fills in fixed values: empty text, SemiBold, Segoe UI, left and top alignment, a zero offset, false, and None for the last option. Only the font size and colour are left to the caller. The bottom readout can then override its vertical alignment after it is created.

For lookup, Content is an F# union, and each case stores its container and children in different positions. Matching every case by hand would break whenever a case is added. I'll use FSharpValue.GetUnionFields instead and pick fields by type. unionField returns the first field that is a T, or null. findNamed first checks whether this element's container name is Some(name). If it is, it returns the element wrapped in Some. Otherwise it walks the fields. A BehaviorSubject of a Content array gives its current array, and a BehaviorSubject of a single Content gives a one-element array. Every other field contributes nothing.

The search is depth first. A parent matches before its children, and earlier fields and children win over later ones, so with duplicate names the outermost, first-found element is returned. F# represents None as null, so a miss comes back as null and callers must test for that rather than call IsSome on it. The search reads each subject's current value, so children pushed in later are seen only if they are there at the time of the call. A single-child subject holding null would probably break the recursion, and that still needs a look.

A test should build a small tree with grid and namedContainer. It should then check that findNamed reaches an element nested two levels down, that it descends through a single-child subject, that it returns null for an unknown name, and that it prefers the outer element when a name is used twice. It should also check that createTextBlock keeps the font size and colour it was given.